The cloud-platform sync code in the Weighing namespace refers to its shared state through short, meaningless field names: the platform base address, the error and download loggers, and the business objects for consigners, consignees and goods. Anyone reading an upload or download routine has to look up each field's declaration to learn what it is, which slows maintenance and invites mistakes such as tracing to the wrong logger. These fields should carry names that say what they hold, everywhere they are used, with no change in runtime behaviour: the same URLs, log destinations and database lookups.

Almost every sync routine here builds its request address the same way. It takes `dah`, trims the trailing slash and appends an endpoint field such as `dbx`, `dbl` or `dbg`. It writes failures to `ddh.Trace` or `ddh.Error`, and successes to `ddg.Trace`. It reads and writes local preset data through `dad` (the consigner download, matching `Field1` to the cloud ID and saving on `Field9`), `dae` (customer lookups by `Field2` against `CustName`) and, in another file, `daf` (goods by `ID`). From the usage, `dah` is plainly the platform base URL, `ddh` the error logger, `ddg` the download or success logger, `dad` the consigner BLL, `dae` the consignee BLL and `daf` the goods BLL. The names give no hint of that, and the problem is only readability.

I am renaming them to `platformUrl`, `errorLogger`, `downloadLogger`, `consignerBll`, `consigneeBll` and `goodsBll`. I considered wrapping the URL building in a helper and routing logging through methods, since the `string.Format("{0}{1}", ….TrimEnd('/'), …)` pattern repeats in almost every method. I decided against it for this pass. Some call sites use `TrimEnd('/')` with no separator, others use `TrimEnd(new char[] { '/' })` with a "/" in the format string, and the plan registration uses `Trim('/')` on both ends. Folding those together would quietly change URLs. A rename keeps every request identical, so the existing comment about `Trim` versus `TrimEnd` stays true. I only change the field name inside that comment.

The endpoint fields (`dbx`, `dbl`, `dbg`, `dav`, `dbr`, `dba`), the flags (`dcj`, `dcg`, `dcr`) and `dak` also have unclear names. I am leaving them for now and keeping this change to the six fields whose roles are clear from every use. The strings fetched through `az.adi(...)` in one file stay exactly as they are. Only the `platformUrl` argument beside them changes.

There is one subtlety. In one download routine, the lookup the comment describes as coming from the local consigner table actually calls `dae`, which I am naming `consigneeBll`, with `m.Field1 == ticket.consignerId`. A rename must not silently "fix" that by pointing it at `consignerBll`, because that would change which table is read. I keep it on `consigneeBll`. Whether the consignee table is the right source there needs a separate look. In the consigner download, the delete, get and save calls must all move to `consignerBll` together, so that the `Field1` match, the delete and the `Field9`-keyed save still hit the same table.

Beyond the files touched, the declarations and initialisations of these six fields have to be renamed. They probably sit in another part of the same class, since every file uses them as members without qualification. Any other file in the project that still says `dah`, `ddh`, `ddg`, `dad`, `dae` or `daf` has to follow, or the build breaks. I will rely on the compiler to find stragglers rather than a text search, because those short tokens could appear inside other identifiers.

For verification, the main guarantee is that the project compiles with no remaining references to the old names. Behaviourally, a test should pin down that the URL built for a base address with and without a trailing slash is unchanged for each style of join, including the both-ends `Trim` case. It should also check that failure messages still reach the error logger and success messages the download logger, and that the consigner download still deletes and saves against the consigner table while customer-name lookups still go to the consignee table.